Choosing "SceneObjects" in the animation selection filters currently behaves like a Tracks filter. Picking that option should mean selecting scene objects rather than animation nodes, so no track, channel, keyframe or segment gets through, and it should stay distinct from the Tracks option.

Right now the panel registers the "SceneObjects" entry with `AnimationSelectionFilter.Tracks`. The menu's command table also pairs `UIAnimationCommands.FilterObjects` with `Tracks`. So choosing scene objects really turns on the tracks filter. It probably also shares checked state with any Tracks entry, since both carry the same value. The enum has no member meaning "no animation kind passes; pick scene objects." I am adding `Scene` as an alias of `None`, with a doc comment, and pointing both the panel's `AddFilter` call and the menu entry at it. Giving scene picking its own bit would also work, but that bit would sit outside masks such as `All`, which list their bits explicitly. An alias of `None` keeps the "nothing passes" meaning for free.

The panel and the menu must change together, or they will report different filters for the same command. One edge case: `Scene` has the same value as `None`. Any code that switches on the filter, or checks which button is active, cannot tell them apart. That still needs a look. A test should show that choosing "SceneObjects" sets a filter that rejects tracks, channels, keyframes and segments. It should also show that the Tracks option still sets `Tracks`.